The access-token cache is shared by the whole container, so a token fetched once is reused across runs until it expires, even after a client is given new connection details. Each part that sets its connection details should get a new token rather than a stale one.

Today the Windsor installer registers ICytaNorWebClient, IAccessTokenProvider and IAccessTokenClient as transient but IAccessTokenCache as a singleton. The comment says this is on purpose: there is one cache for the container, so a token is reused across runs until it expires. The cache probably holds one token and doesn't account for connection details, so a part with different details can get a token issued for an earlier one.

I could make the cache transient, but then the transient provider and client might each get their own empty cache and never share a token, even within a single part. Instead I keep the singleton and have CytaNorWebClient.SetConnectionDetails clear it, so each part starts clean and reuses its token after that. This probably needs a clear operation on IAccessTokenCache and AccessTokenCache, plus a call from the client. The installer comment must say this, since the old wording would now mislead. One thing to check: if two parts run at the same time, one clearing the shared cache makes the other fetch a new token. Tests should show that a second SetConnectionDetails leads to a new fetch through IAccessTokenClient, and that repeated calls within one part still use the cached token.